The layout enums read poorly from caller code. Their members use all-caps names like LEFT, TOP and CENTER, and border positions repeat a BORDER_ prefix. In the status bar, the vertical alignment is even spelled BOTTON, while other screens write BOTTOM. I want these values named in ordinary .NET style (Left, Right, Center, Fill, Top, Bottom) with the misspelling gone, and every screen updated to match. Each layout must look exactly as it does today.

The status bar builds a six-column GridLayout and places the printer status control, a filler label, the ink tank control, the company name and the motor position control with GridData cells. It then sizes itself from PreferredContainerSize. Four of those cells ask for GridLayoutVAlignment.BOTTON, but other screens use BOTTOM for the same purpose. So the enum probably carries both spellings, or the misspelling is the only member that exists. Either way, the names are shouty and inconsistent. BorderLayoutPosition also repeats its own purpose with a BORDER_ prefix. I will rename the members to Left, Right, Center, Fill, Top and Bottom, and the border positions to Top, Center and Right. That fixes every caller at once and gets rid of the typo.

I could keep the old names as obsolete aliases, but then BOTTON would live on and nothing would push callers to move. A clean rename lets the compiler find every use. Before I drop BOTTON, I need to check that it and BOTTOM meant the same value, so these four cells keep their placement. I also need to make sure nothing stores these enums by name, for example in settings or serialized layouts; a numeric store would be unaffected. RowLayoutAlignment.BOTTOM becomes End rather than Bottom, because a row layout can run in either orientation. The other screens using these enums need the same updates. A test should pin down that each affected control gets the same PreferredContainerSize and child bounds as before, with the status bar as the main case.